Within the Components.Pay.View namespace, the bare name `Browser` has become ambiguous. Other files now bring in a second type by that name, so this size-keeping component no longer compiles. It must keep referring to the embedded ZenFulcrum browser and keep its fixed-size behaviour.

BrowserSizeKeeper needs a Browser on its GameObject through RequireComponent, fetches it with GetComponent in Awake, and subscribes KeepBrowserSize to afterResize. It then forces the size to browserWidth by browserHeight. All of this uses the unqualified name `Browser`, which the `using ZenFulcrum.EmbeddedBrowser` directive resolves. Some of the other changes probably add a `Browser` type in or near this namespace. Once that exists, the plain name either binds to the wrong type or is ambiguous, and the attribute, field and GetComponent call all break.

I'll fully qualify the three uses as ZenFulcrum.EmbeddedBrowser.Browser. A `using Browser = ...` alias would be shorter, but the short name would still collide if the new type sits in the enclosing namespace. Full qualification leaves no doubt in a payment view where two browsers may now coexist. Behaviour does not change. A compile check is the main test. Scene objects using this component still need a look to make sure the required component stays the ZenFulcrum one.